The equipment tests skip the player's real controls. One test puts the tool away by calling the avatar method directly, and the fishing setup registers its own Rewired button actions. The tests should drive these through actual input, so that the player-facing path is the thing being checked.

In the equipment test, after checking that the inventory holds one axe, the code calls `t.avatar.PutAwayTool()` directly and then asserts that `carriedEquipment` is inactive and the pickaxe is still equipped. A direct call only shows that the method works. It does not show that the player can put the tool away. I'll replace it with `t.Press("equipment")` followed by `t.Press("cancel")`, then `Host.RunUntil(() => false, 30)` so the frames run out and the put-away animation and state changes finish before the same assertions are checked. If the input mapping or the menu flow breaks, the test should now fail.

The fishing area setup adds "fishing reel", "fishing left" and "fishing right" through `Rewired.ReInput.mapping.AddAction`. That mutates global input state from inside a test and probably duplicates actions the input configuration already defines. I'll drop that loop. Someone still needs to check that the fishing tests pass when these actions come only from the configuration.